AssetBundleManager.IsDone reports true while a bundle that the download routine has just fetched is still being loaded on its own. Callers polling IsDone then move on too early. IsDone should stay false until that follow-up load has also finished.

Right now IsDone checks only that m_DownloadMode and m_LoadMode are both Mode.Wait. The download routine, once it has a file, starts a load of that file by itself. That load probably runs through AssetBundleLoad directly rather than through the load phase, so m_LoadMode never leaves Wait for it. The result is a window where both modes read Wait but a load is still in flight. I could make the download routine flip m_LoadMode, but that would tangle the two phase states, and it would likely change what IsSuccess and the error delegate see. It is simpler to also ask the loader itself, through AssetBundleLoad.Instance.IsLoad.

The instance may be null before anything has ever been requested. The doc comment promises IsDone is true in that case, so a null instance has to count as idle. I'm updating the summary comment to mention this extra condition. A test should start a download and check that IsDone stays false until the follow-up load completes. It should also check that IsDone is true on a fresh start with no AssetBundleLoad instance.